The resx reader in this file keeps a `data` local that duplicates what is already stored in `resources`. It is assigned and cleared but never adds anything, which makes the parsing loop harder to follow. Remove this redundancy. How resources are loaded must not change.

The loop walks the XmlReader. On a `data` element it records `key` from the `name` attribute and sets `data` to null. The comment on that line says this lets empty text be stored, but nothing reads `data` afterwards. In the Text case the code copies `reader.Value` into `data`, then into `resources[key]`, and then nulls it again. So the variable is only a pass-through. The assignment to `resources[key]` is the only thing that has any effect, and it can take `reader.Value` directly. Removing the declaration, the reset on `data`, and the two extra assignments keeps the behaviour the same: `key` and `getDataValues` are still set and cleared exactly as now.

I'm making the same cleanup in the sibling reader so the two stay in step. The misleading comment about empty text goes with it, because an empty value never produces a Text node anyway.

A test should load a small resx with several entries, including one with an empty `value`. It should confirm the same dictionary comes back as before.